When a file in the open folder is being written to, the list should show its new size in its own row. Today such writes probably reload the whole folder and announce that it changed, over and over, which is noisy for screen reader users. A new file appearing should still reload the folder and be announced once.

My guess is that the folder watcher treats every change notification the same way today, reloading the listing and saying "… changed". A download or log file that grows would then fire that again and again, even though nothing about the folder's contents changed. I want to tell the two cases apart. A change to an existing entry should refresh that entry's row in place. The listing keeps its size, selection and focus, and nothing is spoken. A created file, or other change to the set of names, still reloads and announces. The watcher and listing code still needs a look to see exactly where to split this.

The test opens the tree and waits for the five entries. It appends 9000 characters to file1.txt and waits for row 2's size column to read SizeFormatter.Format(9001, FullWords). Then it writes file3.txt and waits for six entries. It pauses briefly so late notifications can arrive, then checks that exactly one message ending in " changed" was spoken since the starting point.